Two problems in RigThraxis2D. The long-range attack gives the commanding officer experience based on the wrong damage value. Also, after a melee exchange ends, challenges received earlier stay queued, so stale challenges can carry into later melee encounters. Experience should follow the attack actually dealt, and melee state should reset cleanly.

In the long-range firing path, after ShowFlashes, the call to GiveExperienceToCOWhenAttacking passes teamId, the locked long-range target's KilledKaAmount and LivesTaken, and then shortRangeDamageAmount. The two values before it describe the long-range hit, so the damage argument is a copy-paste slip. It should be longRangeDamageAmount. Otherwise a long-range shot rewards experience as if it had been a short-range one. I'm swapping only that argument.

At the end of the melee resolution routine, the code resets meleeChallangeAccepted to false and calls CleanMeleeAttackPoints, but it leaves meleeChallangesReceived untouched. I'll clear that collection at the same spot so every piece of melee state resets together. Resetting it there, rather than wherever challenges are added, keeps the lifecycle in one place. I still need to check whether anything reads meleeChallangesReceived after this routine, or relies on it persisting across calls. Tests should pin down two things: experience after a long-range attack scales with the long-range damage, and the challenge list is empty once melee finishes.